The root namespace is spelled "Zenvalix" throughout the codebase, but the intended casing is "ZenvaLix". The catalog group indexer and its neighbours still declare and reference the old casing, so the namespaces do not line up with the rest of the product. I want every namespace, using directive and fully qualified reference to consistently use "ZenvaLix", with no change in behaviour.

The catalog group indexer lives in Zenvalix.Search.Indexers. It imports Zenvalix.EntitiesV2 and Zenvalix.Infrastructure.Components.Windsor, and it names the search model as global::Zenvalix.Search.Models.ProductCatalogGroup in both Index and Deindex. C# namespaces are case-sensitive, so this is not cosmetic. Any file that moves to ZenvaLix while another still uses Zenvalix stops resolving. The rename therefore has to land everywhere at once: CatalogIndexer, the category, price group and product indexers with their alias directives such as UCategory and UPG, the Lucene BatchIndexer's IBatchIndexer base, TransactionLibrary's GetPaymentMethods and GetShippingMethods signatures, and the other consumers.

I keep the edit purely textual. The Guid projection, the ToList in Deindex, and the UpdateBatch and DeleteBatch calls stay exactly as they are. I prefer a full rename to leaving forwarding aliases for the old casing, because two casings side by side would keep the confusion alive. Things I still need to check: assembly names, reflection or configuration strings (for example Windsor registrations) that hold the namespace as text, and XML docs. A full solution build with no leftover "Zenvalix" occurrences is the main check. The existing indexer tests should pass unchanged.